Purchases the player already owns should come back automatically when the game starts normally through its boot scene. The test harness should not have to kick off billing by hand. Owning endless hearts should restore unlimited hearts, while owning some other item should not. The coin shop cards should also show each product's real localized store price, for example "$1.99", instead of a placeholder. Players should see what they will pay.

The current restore test sets up the game model itself with GameModel.GetInstance().Init(null), calls InAppPurchasing.InitializePurchasing() directly, and waits one frame. That only proves restoration works when billing is started by hand. It says nothing about whether a real launch through InitGame brings billing up and restores owned items. I want the normal boot path to be responsible for starting billing, so the test should mark an item as owned, create the InitGame object, and let the game run. Boot probably takes an extra frame before billing is ready, so I wait two frames instead of one. I turn the test into a theory with two cases. With hearts_endless owned, InfinityHearts must be true. With money_slot3_non_consumable owned, it must stay false, so restoring one product does not grant another. In both cases showInterstitial must be false.

Shop prices are the second need. The purchase test asserts that GetLocalizedPrice returns "--" for money_slot1. That pins down placeholder behaviour I no longer want, so I drop it. Instead, the coin-shop test checks the text on Card2's price sign, Money/Cards/Card2/ButtonShopCard/Sign_Text/Text, and expects "$1.99". The shop code and the test purchasing setup probably need to supply and show that price, and I still need to check this.